The recharge-query string class still carries a consumption-record title ("消费记录查询") that it loads from language entry 29. That title does not belong with the recharge strings. Drop it so the class holds only recharge-related labels and does not load language data it has no use for.

Right now the class holds static strings for the recharge query screen, among them CHONGZHIYUANBAO, CHONGZHILIQUAN, CHONGZHISHIJIAN and CHONGZHIBIAOTI. Each has a Chinese default and gets overwritten from DbAccess.Instance.m_languageList during initialization. XIAOFEIBIAOTI is the odd one: it means a consumption-record query title, reads index 29 rather than the 43x range the recharge entries use, and looks like a leftover from a consumption-query form. I want to delete both the field declaration and its assignment together. If I removed only one of the two, either the build would break or a dead default would be left behind.

Before deleting it, I need to search the project for references to XIAOFEIBIAOTI. Any caller would stop compiling, and it would then need to point at whatever string class the consumption screen actually uses. Since no other files change, nothing should reference it, but I still have to confirm that. No behavior test is needed. A clean build is the check that matters.